In the watch list, double-clicking an instrument's row does nothing. Users expect it to open that instrument's chart, the same way "Open Chart" in the right-click menu does. Right now the only way to open a chart is through the context menu. Make a double-click on a real row open its chart. Keep the context-menu "Open Chart" entry working as before, disabled when nothing is selected.

GetDefaultCommand currently returns null. Its own comment says a double-click or default action therefore has nothing to run. OnCellDoubleClick2 exists but is empty, and the grid setup never subscribes it to CellDoubleClick, so a double-click never reaches any handler. The context menu builds its "Open Chart" item inline with a lambda that calls OnOpenChartCommand. I could put that same call straight into the double-click handler. I'd rather give the default command a real implementation: an NCommand named "OpenChart" whose Click goes to OnOpenChartCommand. The context menu then adds that command, with Enabled set from the selection flag, and the double-click handler calls PerformClick on it. That way the menu entry and the double-click share one definition and can't drift apart. I should still check that NCommand is a ToolStripItem that menu.Items.Add accepts, and that its "Open Chart" label reads the same as today's menu text.

CellDoubleClick also fires for the header row, where RowIndex is -1. It can also fire with an index past shownRows if the grid and the list are briefly out of step. So I only act when RowIndex is at least 0 and less than shownRows.Count. The grid setup in the other file also has to subscribe OnCellDoubleClick2 to grid.CellDoubleClick. A test should show that double-clicking a data row opens a chart, that double-clicking the header does not, and that the menu item is still disabled when nothing is selected.